The dossier data layer no longer builds. The partial BaseRepository declares DossierContext in several of its files, and its using directives point at namespaces that the dossier entities no longer come from. BaseRepository should compile with one DossierContext accessor so the repositories work again.

In this file BaseRepository has a public DossierContext property that casts Context, and its comment warns that the cast throws if Context holds another context type. Several other parts of the same partial class each declare their own internal DossierContext auto-property. That is a duplicate member. Those get-only auto-properties are also never assigned in the parts I'm touching, so they would probably be null anyway. The usings have the same kind of problem: Dordarel.NET.Domain.Dossier and Dordarel.NET.Infrastructure.Dossier are stale now that the entities, such as the DeletedRows configuration type now written without qualification, seem to live in Dordarel.NET.DataLayer.Dossier itself. The DevExpress.Data.Linq imports look unused here.

I'm dropping the per-file declarations, including this casting one, instead of patching each file, so the context has a single source. I still need to check that exactly one declaration remains, or that it comes from a base, and that members like GetOrderAsync still resolve Order and DossierContext. The test to pin down is that the project builds and that GetOrderAsync returns an order through a real DossierContext.